The test host's data root links the whole repository components folder as a single link. Uninstalling a component in a test can therefore touch the shared repository copy, and installing a package cannot unpack into the test's own data. Each test host needs its own per-component layout so that install and uninstall tests work without affecting the repository.

Today InitializeAsync creates DataRoot and makes one symbolic link, DataRoot/components, pointing at RepositoryRoot/.data/components. Every write under components therefore goes through to the repository tree. An uninstall deletes the real component folder. A queued package unpacked at boot, which the boot-time unpacking in ManageWorkspace probably does under a type folder, lands in the repository and not in the fixture's data.

I want DataRoot/components to be a real directory with real type folders. Only each leaf component folder should be a link, so I walk the two levels under the repository's components, one type folder and then one component folder. For each component I create its type directory under DataRoot/components and link the component folder itself. An uninstall then removes only the link, and a new install gets a real folder beside the links. The link name must come from the component's own folder name and its parent's name. A test should install and uninstall a component and check that the repository copy is still there.